In the property pricing detail control, two things go wrong when data is reloaded. First, suppose a user types a price for a combination and later changes it back to exactly the computed sell price. The manual override clears, but the old manual price returns on the next re-fetch. Second, every time the property grid is rebuilt, the previous row controls are removed from the table and then left alive. Stale entries also remain in the list of current controls. Reverting a price should stick, and rebuilding the grid should not leave old controls or references behind.

In UcCombinedProperty_PricingDetails1_OnPriceChangeByUser, a price that differs from the computed SellPrice is stored in dicmanualPrice. It either replaces the existing entry or is added as a new one. When the entered price equals SellPrice, the manual flag clears, but nothing touches dicmanualPrice. The stale value therefore stays there, and the re-fetch path probably reads that dictionary and applies it again. The fix is an else branch that removes Id from dicmanualPrice. Remove is a no-op for a missing key, so no ContainsKey guard is needed. The summary comment currently describes the leftover entry, so I'll rewrite it to match.

RemoveControlOfTableLayout walks the property rows bottom-up and calls tblPropertyPricing.Controls.Remove on each control. It leaves the footer rows alone. A control taken out of a Controls collection is not disposed, so every rebuild leaks handles and probably event subscriptions too. I'll dispose each control right after removing it. CurrentUCList keeps references to those same controls. If it isn't emptied, later code could iterate over disposed controls, or the list could grow with every Init. I'll clear it at the top, null-conditionally in case it isn't created yet. I still need to check that nothing reads CurrentUCList between the clear and the next Init. I also need to confirm that no code holds onto these controls after removal, which disposal would now break.

Tests should cover four things. Setting a manual price, reverting it to SellPrice, and re-fetching must show SellPrice. Reverting a price that was never overridden must not throw. After a rebuild, the old controls must be disposed, and CurrentUCList must hold only the new rows. The footer controls must survive.